The test listener that stands in for the core's WCF services cannot serve a test where the core calls itself. When an answer makes a call back into the listener while the first call is still waiting, that call hangs. A fault thrown by an answer with one of the program's numbered error codes also does not come back as a fault the client can read. I want the listener to handle nested and concurrent calls, to return such faults with an error code the client's exception handling recognises, and to record calls safely across threads.

Today each contract gets its own ServiceHost on a BasicHttpBinding, bound to the catch-all IAnyOperation with Action "*". The Operations class is marked InstanceContextMode.Single, so one instance serves every call. It reads the body with the contract's serializers, appends to Calls, and replies with the registered answer or null. That works while each test call is a single request. The new capture-form site test runs the program's own FormService as the core, and that service calls other core services while it handles a request. With one instance per host and the default concurrency, the nested call has to wait for the outer call, and the outer call is waiting on it. The test deadlocks.

Setting ConcurrencyMode.Multiple on the behaviour would be the obvious fix. But I would still be relying on the WCF host's dispatching, and it would not help with faults. Instead I'll serve the port myself with one HttpListener on the "/core/" prefix. Host only registers the contract's Operations under its path, for example /core/NAME.svc, and starts the listener the first time. Serve calls BeginGetContext again before it handles the current request, so every request runs on its own callback thread and an answer can call back into the listener freely. The client side has a problem too: the nested call needs a second connection to the same host while the first is still open. The per-host connection limit is probably too low for that, so I raise ServicePointManager.DefaultConnectionLimit when the listener starts.

Handling HTTP myself means doing the SOAP 1.1 framing that basicHttpBinding did. I build the request Message from the input stream with MessageVersion.Soap11 and take the action from the SOAPAction header, trimmed of its quotes. I write the reply as UTF-8 without a BOM, content type "text/xml; charset=utf-8". Status is 500 for a fault and 200 otherwise. A path with no registered service gets a 404. If reading or dispatching throws, the reply is a "Server" fault with the exception's message, so a bad request does not leave the client hanging. When Dispose closes the listener, the pending EndGetContext throws; I catch that and return quietly.

Faults need their own handling. The test's answers throw what ExceptionHandler.ProcessExceptionAsFault produces, and that FaultException's code name seems to be the error code's number. A number is not a valid XML name, so it cannot go out as a fault code. When the code name parses as an int, I send the ErrorCode enum's name instead. As far as I can tell, ExceptionHandler.GetFaultExceptionCode accepts either form on the client side, but that is worth confirming. Any other code, plus the reason and action, passes through unchanged. Operations then no longer needs the service-contract attributes, and IAnyOperation goes away.

With calls arriving on many threads, the Calls list is no longer safe as it stands. I lock Calls when recording a call and in CallsOf. Other code that reads Calls directly is still unlocked, so those readers may need a look. The services dictionary is only written in Host, before any traffic, so it can stay unlocked. The answers dictionary is read on request threads, so answers should be registered before calls start.

A test should show three things. First, an answer that itself calls another service on the listener completes, and both calls appear in Calls in order. Second, a FaultException carrying a numbered ErrorCode reaches the client as a fault whose code the client's handler maps back to that ErrorCode. Third, an unanswered operation still returns the default of its return type. The existing orders-form site test should keep passing unchanged on the new listener.